The GameRules enum carries two names for the same rule set: Traditional, plus Standard, which is only an alias equal to Traditional. BlockDisplayTypeEnum has the same kind of duplicate, where Color is an alias for Solid. Code and tests mix the two spellings, so it is unclear which name is the real one, and an editor or debugger may show one name where the source uses the other. Each of these values should have a single name, Traditional and Solid, used the same way everywhere. The game's behaviour, saved-game handling and the underlying numeric values must not change.

Today GameRules is declared as Traditional, then Standard = Traditional, then Arcade_Easy and the rest. Standard therefore has the same value as Traditional and adds no entry of its own. The main form uses GameRules.Standard in several places: when deciding whether the timer window is hidden, when the timer window is closing, in the random-game OK check, when writing RULES= and LIVES= to a save file, when setting the default rules while loading, and when resetting rules for non-challenge games. In the same way, BlockDisplayTypeEnum is declared as Solid, Color = Solid, Pattern, Image, and the cell-drawing code tests for Color. Both aliases are just second names for existing values.

I am dropping the alias members rather than Traditional and Solid, and every use moves to the name that stays. Because an alias takes the value of the member it points to and does not move the counter, removing it leaves every numeric value unchanged. Traditional stays 0 and Arcade_Easy stays 1, so the (int) casts used for the cbRules combo box still select the same items. Likewise Solid stays 0 and Pattern stays 1. This matters for save files. The writer emits Convert.ToInt32(Rules) and only does so when the rules are not Traditional, and the reader falls back to Traditional as its default. Neither the format nor any stored number changes. Keeping the aliases and marking them obsolete would be a gentler route, but these enums are internal to the game, so keeping two names for one value would only keep the confusion alive.

One edge case needs a look. If any code calls Enum.GetNames, or ToString on these values, to fill a combo box or write text, the names it gets back may have depended on which alias the runtime picked. After the change the answer is always Traditional and Solid. I should check that the cbRules and display-type combo boxes are filled in a way that still lines up with the numeric indices. I also need to search the whole solution for any remaining GameRules.Standard or BlockDisplayTypeEnum.Color, including designer files and settings code, because those would no longer compile.

The tests use GameRules.Standard in many places. They build RandomGameSettings, pick the cbRules index, pass rules to StartPuzzle, set Options.Rules, and assert on grid.Rules after the user cancels the preferences restart. All of these move to Traditional and keep their meaning. The one in the preferences test is an assertion, so it now expects Traditional as the grid's unchanged rules.

The existing tests should keep passing unchanged in behaviour. They cover random grid generation with White_Noise and Ellipses under Traditional rules, the sorry dialog for other rule or shape combinations, and a save then load round trip. A useful extra check is that saving a Traditional game writes no RULES= line, and that loading such a file restores Traditional.